Each repaint of this drop-indicator control creates GDI brushes and a pen that are never disposed. Because the control can repaint often, GDI handles leak until the finalizer runs. Painting should release or reuse its drawing objects while looking exactly the same as it does now.

The paint routine fills a top triangle and a bottom triangle and draws a vertical line down the middle of the control. All three use SystemColors.Highlight. Each fill call builds a fresh SolidBrush, and the line builds a fresh two-pixel Pen. None of them is disposed, so every paint pass leaves three GDI objects waiting for finalization. For a control that probably repaints during dragging, that adds up.

For the fills I'll use SystemBrushes.Highlight. It returns a cached brush that the framework owns, so I must not dispose it. There is no matching cached pen two pixels wide, and SystemPens only gives one-pixel pens. So I'll keep constructing the Pen and wrap it in a using block to release it right after DrawLine. Colors, coordinates and the margin geometry stay the same. Checking by hand that the look is unchanged is enough. A test could also watch GDI handle counts over many repaints.